The callback that tests connections casts its untyped argument to FaxServiceMachine three times in a row, under a parameter name that says nothing. This is one part of a readability cleanup across the config tool. It should read clearly and behave exactly as it does today.

testConnectionsCallback runs on the thread pool, which passes it the settings control's DataContext. Right now it writes `obj as FaxServiceMachine` three times: once to read Configuration, once to set ServiceStatus, and once to call TestConnections. I'm renaming the parameter to `state`, matching the rename of refreshMethod's argument elsewhere. Then I cast once into a local `machine` and use that for all three accesses. I'm choosing a single `as` plus a local over a direct cast so the behaviour stays the same. A non-machine DataContext still gives a null reference at the first access. Before, that happened on the first `obj as` use. Now it happens on `machine.Configuration`. Either way it lands inside the same try, so whatever the catch does with it is unchanged.

The arguments passed to TestConnections stay the same, and so does their order. Nothing outside this method has to change, because WaitCallback binds by position and ignores the parameter name. A test only needs to confirm that ServiceStatus is still set from TestConnections' result with the configured values.